GetLastMsScan can be called from one thread while new scans arrive on another, but the scan use counts are updated non-atomically. Counts can drift, so a scan may be disposed while a handle or centroid enumerator still uses it, or may never be disposed. Reference counting must stay correct under concurrent access.

This file holds the centroid enumerator. Its constructor does m_parent.UseCount++, and Dispose(bool) does m_parent.UseCount-- and then re-reads UseCount to decide whether to dispose the parent. Both are read-modify-write steps on a shared counter. Other threads touch the same MsScan counter: the container disposing the previous scan in OnScanArrived, GetLastMsScan copies, and the Centroids accessors. An increment can therefore be lost. Worse, the later re-read can see another thread's change, so two disposers may both see zero, or neither does.

UseCount is becoming a plain field, so I can use Interlocked.Increment and Interlocked.Decrement on it here. I will use the value the decrement returns for the zero check rather than reading the field again. Locking is needed only in the container, where the swap of m_lastScan must not race with copying it. A test should drive thousands of ScanDone calls against a reader thread that keeps calling GetLastMsScan. It should check that there are no failures and that every scan ends with zero users.